The speed menu gets age-verification reuse backwards. When a cashier adds an age-restricted product, the prompt is skipped if an earlier restricted pick with a lower or equal minimum age already captured a DL number or DOB. So checking someone for an 18+ item lets a later 21+ item through with no new check. A 21+ check, which should cover an 18+ item, prompts again anyway. A prior check should only be reused when it was at least as strict as the new product needs. This applies to both tile clicks and the second add path that uses the same rule.

Right now both the tile-click handler and the later path that checks `firstItem.IsAgeRestricted` filter `_vm.SelectedProducts` on `IsAgeRestricted` and `i.MinAgeRestriction <= product.MinAgeRestriction` (or `cvm.MinAgeRestriction`). They then take the first match with a non-blank `CapturedDLNumber` or `CapturedDOB` and treat it as proof of age. The comparison points the wrong way. A customer verified at 18 would be treated as verified for 21. A customer already verified at 21 is prompted again for an 18 item. The comments above both blocks state the same reversed rule, so the comments and the code agree with each other but not with the intent.

The fix is to flip both comparisons to `>=`, so that only an equal or stricter earlier check counts. I also need to rewrite the comments: the example becomes an age-21 pick covering an age-18 product, with no reuse the other way. Both sites must change together, because the second comment says explicitly that it uses the same rule as tile clicks. A shared helper would stop the two from drifting apart again. Still, keeping the current inline structure keeps this a small behavioral fix. The rest is unchanged: the null-conditional on `SelectedProducts`, and the requirement that a DL number or DOB was actually captured.

Equal ages still reuse, because the check stays inclusive. Picks with no captured data are still skipped even when their age is higher. Tests should cover both directions for each path: 21 covers 18, 18 does not cover 21, equal ages reuse, and a higher-age pick with blank DL and DOB does not skip the prompt. I should probably also check anything else that does this comparison, such as checkout or cart logic.